Vector2ListData, like several other generic data classes, offers no typed deep copy. Callers only get the base-typed copy from Data and must cast it back. Each of these classes should offer a strongly typed deep copy of itself. The stale FileTypeUtils import in these files should be cleaned up too.

Vector2ListData derives from ListData and implements only IVector2ListData. The base Data class implements IDeepCopyable<Data>, with DeepCopy returning DeepCopyInternal() as Data. So deep-copying a Vector2ListData today yields a Data that the caller has to downcast. I'll declare IDeepCopyable<Vector2ListData> on the class, matching what UInt16ListData, Vector3ListData and StringKeyStringValueDictionaryData get. A typed DeepCopy is probably already in the class body or in ListData and still needs a look; if it isn't, I'll add one that casts DeepCopyInternal. I don't want a generic helper, because the existing ToReadOnly pattern already does per-class casts. I'll also drop the LORVIVIO.TechArt.FileTypeUtils using, which is no longer needed here.

A test should deep-copy a populated Vector2ListData through the IDeepCopyable<Vector2ListData> interface. It should then assert three things: the result is a distinct instance, its contents equal the source's, and mutating the copy's list leaves the original's list unchanged. The last check confirms the list really is copied deeply.